The getter that builds the storage-type tooltip for a certificate in the sign-selection UI keeps its result in a cryptically named local, `tt`. That makes the property harder to read and maintain. Give the variable a descriptive name. What the property returns must not change for any storage type, including unrecognised ones, which still show "Unknown".

The property getter starts a local `tt` at "Unknown". It switches on `certInfo.GetStorageType()` and assigns a Russian label for each known `SignStorageType`: Certificate, CertFileSource, the EToken, Flash, Registry, Rutoken and Jacarta containers, and CertContainerDirectory. Then it returns the local. The comment above the variable already says that storage types without a case keep "Unknown", but the name `tt` says nothing. I want to rename it to `tooltip` so the intent is clear at every assignment and at the return.

I could turn the switch into a switch expression or a lookup table. That would change more than I want and could alter the fallback behaviour by accident, so I'll do a pure rename inside the getter. The variable is local, so nothing outside the getter has to change. No behaviour changes, and no new test is strictly needed. An existing or simple test that checks each storage type's label, plus the "Unknown" fallback for an unhandled value, would confirm nothing shifted.